The moon chart window leaks GDI resources. Each time it is opened and drawn, it leaves behind bitmaps, pens, fonts, string formats and its drawing surface, and closing the window does not release them. If users open the chart repeatedly, the process's GDI handle count keeps climbing. The chart should release everything it uses, and saved images must still come out opaque.

The picture box image is made in a roundabout way. A temporary Bitmap is created, GetHbitmap(Color.White) turns it into an HBITMAP, and Image.FromHbitmap wraps that in a second image. The temporary Bitmap is never disposed. The HBITMAP is never deleted either, because FromHbitmap copies the bitmap and does not take ownership. The white fill was only there so that saved images are not transparent. A Bitmap created directly with PixelFormat.Format32bppRgb has no alpha channel, so it saves opaque without the detour. The calendar form gets the same treatment.

In the drawing routine, each planet pen can be disposed right after its DrawLines call. The grid, marker and text pens, the three fonts, and sfTop and sfBottom can be disposed after the loop, since nothing later in the method uses them. The shared Graphics and pBox.Image outlive the drawing because every later paint goes through them, so they belong in Dispose(bool) when disposing is true. That has to happen outside the components null check, which only covers designer components.

I should check that nothing touches the Graphics after Dispose runs. A test should open and close the chart many times and confirm that the GDI object count stays flat. It should also confirm that a saved chart is fully opaque.